The battle-data code has misspelled method names: `Attack.FromAmfbject` is missing the "O" of "Object", and the boss `UpdateDate` method updates data, not a date. The typos make the code harder to read and search. The methods should carry correct names with no change in behaviour.

In this file the attack arrays are filled by calling `Attack.FromAmfbject` on each element of `data2.Array`. One loop feeds `result.attack` for the `BattleType.LBoss` case, and the other feeds `result.e_attack` for the `BattleType.Tower` case. The method itself is declared with the same typo in the `Attack` class. Its XML comment already describes it as parsing an AMF object. I am renaming it to `FromAmfObject` rather than adding a correctly named wrapper, because a wrapper would keep the typo alive. This is a pure rename, so the casts, the loop bounds and the assignments stay exactly as they are.

Every call site must move at the same moment or the build breaks. Here that means both loops. The LBoss class needs the same treatment for `UpdateDate` to `UpdateData`, along with its callers. I still need to search the whole project for any remaining references to the old names. Nothing in behaviour changes, so a successful compile is the main check. An existing parse of an LBoss or Tower battle should give the same attack arrays as before.